Every player-style test class has its own copy of the same Press and Click helpers, each giving a key press or button click two frames to land. Keeping them in step means editing many files at once. The tests should share one definition, so that changing how long a press or click is given happens in a single place.

FarmTests and its sibling test classes (JobTests, GatherTests, BagTests, StockTests, BasesTests, MoveHearthTests, HistoryTests, LockedAndStructureTests) each declare a private static Press that calls Input.Press and runs PlayerLoop.Frame twice. Each also declares a Click that asserts GameHost.Click found the button, failing with "no button " plus the words, then runs two frames. PanelTests has only the Press copy. Nothing differs between these copies, so the duplication is pure drift risk. Near, Screen and Type also recur, but not in every class, so I am leaving them where they are for now.

I will put Press and Click in one internal static class in the shared test support file, next to the existing player setup. Then each test class gets a using static import, so the call sites read exactly as before and no test body needs touching. A base class would also work, but it would drag test classes into inheritance just for two helpers. No new test is needed: the existing suites exercise both helpers, and they should pass unchanged.